The control scheme (keys or tilt) and the camera view (near or far) that a player picks in the menu options are lost on every restart. The game should start with the last saved choices, and default to keys and the near camera when nothing is saved.

The startup method in GameSingleton already restores one saved setting. It reads "sound_volume" from PlayerPrefs with a default of 1 and sets both NGUITools.soundVolume and MasterAudio.MasterVolumeLevel from it, then starts cheat detection. Constants.Default.controllType and GameCameraSettings are not restored there, so after a restart they fall back to whatever they start as, whatever the player chose. The options buttons (SetControllOnClick, SetCameraOnClick) probably write the "control" and "GameCameraSettings" keys, and I need to confirm those exact key names.

I'll read both keys next to the volume, in the same startup spot, so they are set before any menu or race reads them. The enums are stored as ints, so I cast back, with KEYS and NEAR as defaults. A stored value that matches no enum member would still be cast as it is, so that case is worth noting. A test should pick tilt and the far camera, boot again, and check that both settings came back and that the race uses them.